Under Mono, deleting ticked sales targets in the target settings form does nothing useful. Ticked rows are not recognised as ticked, and even a removed row stays in the backing table, so the next save keeps it. Deleting ticked targets should work under Mono as it does on .NET.

The delete loop walks dataGridView1's rows from the end and removes each row whose strUType cell value stringifies to "1". On .NET that works because the check column's TrueValue is "1" and Rows.Remove on a bound row deletes it from dtBus. Under Mono the check cell stores a boolean True, so the string comparison never matches. Even when it does match, Mono's Rows.Remove only takes the row off the grid and leaves the DataRow in dtBus, so the save writes it back. I'll also accept a value Equals to true. On Mono I'll delete the row through its DataBoundItem as a DataRowView, keyed on Type.GetType("Mono.Runtime"). I'll keep Rows.Remove on .NET so that path stays as it is. Walking backwards still matters, because deleting a bound row should drop it from the grid's rows too.

The same ticked test is probably duplicated in the check that enables the delete button, so it needs the same change. Also, Mono raises no CurrentCellDirtyStateChanged when a tick is clicked, so the constructor should wire CellContentClick to that handler under Mono. A test should tick a row through the content click and check that myButton2 becomes enabled. It should then run delete and save, and confirm that ItemDataGet returns no rows and that the confirmation and 保存成功！ messages appear in order.